Requests to clock TMS low for a number of cycles are encoded as MPSSE TMS commands that each claim 8 clocks. The MPSSE accepts at most 7 TMS bits per command, so long idle runs are mis-encoded. Every TMS command should stay within that limit, and the reported byte count should still match.

Today the encoder splits the requested count into groups of 8. Each group is written as a 0x4B TMS command with a length byte of 7, meaning 8 clocks, and a data byte of 0. The 0x4B command only carries up to 7 TMS bits, so a length byte of 7 asks for more than the command can hold. TxByteCount uses the same 8-per-group formula. I'll change the group size to 7 and the length byte to 6 in the loop, and use the same divisor and modulo in TxByteCount so the buffer accounting still matches what is written.

The worked example of 20 clocks still gives 2 full groups plus a partial, so 9 bytes, and only the group size in that explanation changes. I still need to check the trailing partial-group code after the loop. It should write n minus one for the remaining 1 to 6 clocks and write nothing when n is 0. Tests should cover counts 0, 6, 7, 8, 14 and 20. They should check that the bytes written equal TxByteCount and that no length byte exceeds 6.